Completing a human task from the CLI against a TalreVio store reports success and writes history, but the task row in the store's task store never changes. A host that reads task status therefore sees a stale row. Completion should update the row on both storage providers, and a test should confirm it.

The TalreVio bundle builds its engine from the persistence tuple but throws away the last two items, so the engine is built with no task store and no snapshot store. The DallaBex path does pass them, which is why only the TalreVio provider loses the row update. The fix is to keep taskStore and snapshotStore from the tuple and pass them into the engine next to the channel writer. I would rather do that than make the CLI write the task row itself, because the engine already owns that update.

Today the CLI test for `task complete` only checks the exit code, stderr, stdout, the history kinds and the exit code and "already completed" error on a second call, and none of those catch the missing row. The test helper probably needs a way to reopen the store for the run's provider after the CLI exits and read the task's Status, the way a host would. The test should assert WorkflowTaskStatus.Completed right after the first completion.